The mapper code carries casts that do nothing, such as dividing a decimal by a literal explicitly cast to decimal, or writing a plain null as a typed list. They add noise and probably trip analyzer warnings. The wanted outcome is cleaner mapping code with identical results.

In this mapper, the discount Total converts Percent to decimal and then divides it by 10000, with the 10000 also cast to decimal. Because the left side is already decimal, the int literal is promoted anyway, so that second cast is redundant. In the condiment mapping, the conditional builds a List<Prefixes> in one branch and writes the other as null cast to List<Prefixes>. C# infers the conditional's type from the list branch, so the cast adds nothing there either. The same kind of clutter shows up in several other mappers and integrations, so I am treating this as one cleanup across them.

I keep the casts that matter. The decimal cast on Percent stays, because the division has to happen in decimal, and the outer double cast stays too. Flat-discount arithmetic is untouched. None of this should change behavior. A test should check that a percent discount produces the same Total as before, that a flat discount is divided by 100, and that Prefixes is null when ModifierCodeSelection is null.